When I go from the results panel to mission select and press Back, I land on the results panel again instead of the main menu. Back from mission select should always return to the menu. Mission select can also be opened after game over, so returning to that screen makes no sense either.

Right now OnButton handles every button whose name ends in "BackButton" or "CancelButton" with one generic rule. It hides currentPanel and shows previousPanel. For mission select that is only right when it was opened from the menu through PlayButton. It is also reached from the results and game over panels, so previousPanel can be one of those, and Back reopens a screen the player has already left.

I'll exclude "MissionSelectBackButton" from the generic check and give it its own case in the switch. That case hides MissionSelectPanel and shows MenuPanel, the same way PlayButton is wired in reverse. Fixing up how previousPanel is tracked instead would be more fragile. The new exclusion needs a comment so nobody folds the button back into the suffix rule. A test should go results, then next, then back, and check that MenuPanel is current, ResultsPanel is off, and the stored score stays unchanged.